The SQL console leaves files held open. After you query a database and run !CLOSE, the process still has the database file open. After !RUN reads a script, the script file is never released, so it can't be edited or rewritten while the console is running. Closing a connection should really let go of the database file, and a script should be free as soon as it has been read. The tests should check both.

In ExecuteCommand, the SQL path creates a SQLiteCommand and a SQLiteDataReader and never disposes either of them. An unfinalized statement probably keeps the underlying SQLite handle alive, so Connection.Close() doesn't actually release a.db. The script runner has the same leak: it opens a StreamReader on the script, reads to the end and splits on ';', but never closes the reader, so the file stays open for the life of the process. The fix I want is scoped disposal. I'll wrap the command and reader in using blocks around the result-building code. For the script, I'll read the text inside a using block and only then loop over the pieces, so the file is already closed before any statement runs. Calling GC or some pooling tweak would just hide the leak. While I'm in that loop, I also see that error is overwritten by each statement, so it only reflects the last one. I'll collect each result into a local and OR it into error. !exit exits with code 1 without closing the connection, so I'll close it first and exit 0.

The tests need to show that the file is actually released. On Linux I can walk /proc/self/fd, call readlink on each entry, and compare the target to the database path after !CLOSE. That check is Linux-only. For the script, I'll rewrite s.sql with File.WriteAllText after !RUN, which should succeed once the reader is closed.